The dialog that saves a report to a registered server takes its file extension rules from the general export extensions, not from the dashboard's own definition. Saved dashboard files should be matched and named by the dashboard's own extension, so the two stay consistent.

Today `FullSelectedPath` and the save routine both test `FileName` with `MatchWildCards` against `FileExtensions.Exports.Patterns`. When there is no match, they append `FileExtensions.Exports.DefaultExtension`. That ties the naming of saved dashboards to whatever the export extension set says. What gets written should really follow the dashboard's own extension. I am switching both places to `Dashboard.Extension.Patterns` and `Dashboard.Extension.DefaultExtension`. I am not adding a separate constant local to this panel, because that would just be one more copy that can drift from the dashboard's definition.

The two spots have to change together. The existing comment says the extension is added to `FileName` so that `FullSelectedPath` and `FileLocation` name the same file. If only one were updated, the path the user sees and the file actually written could disagree. Edge cases are a name that already matches a pattern, which must not get a second extension, and an empty `FilePath`, where the bare file name is returned. Tests should pin three things: a bare name gains the dashboard's default extension, a name that already matches is left alone, and the full path and the saved location end up equal. I am also moving the column-properties view values to English names, `Formato` to `Format` and `Dato` to `DataInput`, as part of the same cleanup. Any other callers of the old names and of `FileExtensions.Exports` still need a look.